On the example's Basics page, the Tasks grid corrupts data when you type a task into the new row and press Tab into its Due date cell. If you then click row 1's Task cell and then row 2's, one of the existing rows ends up with stale text written over it. The three rows should read "Write the report", "Send the invoices" and "Dan", and the grid should only change the cells the user actually edited.

The Basics page builds a DataGrid whose Task column is a plain DataGridTextBoxColumn and whose Due column is an NDataGridDateTimeColumnStyle. Under Mono, pressing Tab in the Task cell moves focus to the next cell on key press. The grid then still hands the Tab character to the column's hidden DataGridTextBox. The box treats that character as typing and leaves itself in an edited state. On the column's next commit, which happens when the user clicks into a different row's Task cell, the box's old text is written into that other row. I don't want to patch the date column or the grid's navigation, which I probably can't reach anyway. The smallest fix sits on the page itself. I'll handle KeyPress on task.TextBox and, when the character is '\t', set IsInEditOrNavigateMode back to true so the box counts as unedited. Other characters must still count as edits, so the check stays limited to Tab. I'll add a comment explaining the Mono behaviour, because the handler looks pointless otherwise.

The test should drive the real page. It gets BuildBasicsPage by reflection, docks it in the form and finds the DataGrid. It then uses real mouse and key input: click row 2's Task cell, type "Dan", press Tab, click row 0, then click row 1. Finally it asserts the Task column's values exactly, so that any stale overwrite of row 0 or row 1 fails the test.